The sheet duplication code works, but it is hard to follow. Its names say little or mislead: one-letter dictionary parameters, `switchV` and `switchD` for the main flags, `CheckForGroup` for what is really an assembly-view test, and a variable called `viewCategoryName` that actually holds the view's dependency text. There is also an exception variable that is captured and never used. I want the names to describe what each thing holds and does, with matching doc comments, so the caching and dependency logic can be reviewed safely. Behaviour must stay exactly as it is.

Today the duplication flow in `SheetDuplicator` is correct as far as I know, but reading it means keeping a mental map of what each short name stands for. `CreateAndWriteNewDupView` takes a `Dictionary<string, View> v` and builds a `dKey`. `CreateAndDupBaseView` takes both `d` and `v`, which are two different caches: one keyed by a category-and-separator string, the other a per-category map of view names. It also builds a key called `viewName1`. `UpdateViewName` returns `av`. In `DuplicateSheetSet` the public-facing booleans are `switchV` and `switchD`, and the doc comment for `switchV` doesn't even match its role. `switchV` is really "run at all", since when it is false the method returns a message without touching the document. `switchD` decides whether views and schedules are placed on the new sheets.

The most misleading name is `viewCategoryName`. It holds the result of `GetViewRootName(oView)`, then gets passed into `CanAddViewToSheet` and `CreateAndDupBaseView` at the parameter slot named `viewDependency`. It is also compared against the resource values that pick between a plain duplicate, a cached duplicate and a dependent of a copied base view. Calling it `viewDependency` at the call site makes the three-way branch readable. In the same way, `invalidViewDupOpt` is simply "AsDependent was requested", so `asDependent` fits. `viewTemplateViewTypes` has nothing to do with templates; it lists the 3D, drafting and rendering types that can't be dependents, so `nonDependentViewTypes` fits. `CheckForGroup` checks for an assembly instance id, per its own comment, so `IsAssemblyView` and `isAssemblyView` say what it does. `ftb` becomes `titleBlockType` and `rc` becomes `versionNumber`.

I'm keeping this to renames plus two trivial cleanups, rather than restructuring the branching. Restructuring, such as collapsing the two identical plain-duplicate branches, would change the shape of logic that depends on resource values I can't easily reason about. A pure rename keeps the review mechanical. The cleanups are dropping the unused `msg` from the catch, which leaves a parameterless `catch (Exception)`, and removing the explicit `(Element)` cast on `nSheet` before `ElementWrapper.ToDSType`. `nSheet` is a `View` and so already an `Element`, so the cast probably changes nothing about overload resolution, but I should confirm no other `ToDSType` overload gets picked instead. The catch still swallows the exception exactly as before; I'm not changing what it does here.

The one rename with reach beyond this file is the pair of `DuplicateSheetSet` parameters. The method is `internal`, so only callers inside the assembly matter. If any of them pass `switchV:` or `switchD:` as named arguments, they would stop compiling, so I need to search for those. Positional callers are unaffected. The doc comment for `run` also needs rewriting so it describes the real semantics rather than the old mislabelled one.

On edge cases, the caching must stay identical. `CreateAndWriteNewDupView` still stores the duplicate under `key` before returning. `CreateAndDupBaseView` still writes the base copy into both `views[viewTextCategory]` and `duplicates[baseKey]`. The short-circuit `viewExists && CanAddViewToSheet(...)` still guards the dictionary indexing. The fallback to `WithDetailing` still uses the non-short-circuit `&` between the type-or-assembly test and `asDependent`, which is harmless with plain booleans, and I leave it alone.

A test should pin down unchanged behaviour. With `run` false, the method returns the resource message and creates nothing. Two tagged copies of one view in one run produce a single duplicate. Several dependents of one primary view share one copied base view. A 3D, drafting, rendering or assembly view with AsDependent requested falls back to WithDetailing and adds a journal entry.